The Next handler on the modem selection page uses a flag named `everythingElse`. The name says nothing about what the flag tracks, which is whether any shown computer has a connection other than NotConnected. I want it renamed so the "no connection" warning check is clear to whoever reads it next. Behaviour must stay exactly the same.

In OnWizardNext, the flag starts true. For each computer whose combo box is shown, I write the selected ModemType into computers[i].Modem and clear the flag whenever that modem is not ModemType.NotConnected. If the flag is still true afterwards, the "noethernet" warning is shown. The comment above that check already says the flag is true when no shown computer has a connection other than None, and that this includes the case where no combo box is visible. The name `everythingElse` doesn't match that comment, so I'm renaming it to `noneConnected`.

This is a pure rename inside one method. The initial value, the condition that clears it, and the check stay the same. Nearby code on the related pages is getting the same clarity treatment, for example `newPlanToBuy` and `noteKey`. Existing tests should pass unchanged. If there is coverage, it should still confirm that the warning appears when every visible choice is NotConnected and also when no combo box is visible.